The reservation code in the item detail view is hard to follow. Local variables have opaque names such as s0, indx, lbd, avaib, decCopib01 and decCopieb11, and the multi-library reservation handler takes parameters named codbib and codrit that are really whole library objects. Several methods also copy a result into a throwaway variable before using it, or build a string in several steps for no reason. Please tidy this up so the library-selection and reservation flow reads clearly. What the user sees, which requests are sent and every dialog must stay exactly the same.

The view builds a numbered list of libraries for the user to choose from. It parses the chosen entry by splitting on '.', turns the number back into a zero-based index, and then reserves the item through requestItemMultiLibrary. Before that, a helper sorts the circulation data into reservable and non-reservable libraries and picks a condition code from 1 to 5. Nothing here is broken. The trouble is that the names hide what the code means. decCopieb11 holds libraries whose riservabili count is above zero, and decCopib01 holds those where it equals zero. avaib tracks whether the withdrawal library has copies available now. lbd is the library the user picked. So I am renaming without changing any logic: reservableLibraries, notReservableLibraries, available, parts, index and chosenLibrary.

The parameters of requestItemMultiLibrary are named codbib and codrit, but they are LibraryModel objects, and the code reads .codbib and .descrizione from them. That makes calls like codrit.codbib look like mistakes. I will call them library and pickupLibrary. The success messages use pickupLibrary.descrizione, which is the same object they used before under the old name. The one caller passes the chosen library for both arguments, and I keep it that way, because changing what gets sent to getReserveItem is not part of this cleanup.

Several places have a pointless temporary. One pattern is RestServiceModel r = await ...; followed by rsm = r; another is el then rsm. The circulation data goes through cm before landing in rcm. The success dialog declares string g, sets it to empty, then sets it to the localized text. In each case I assign straight to the variable that is actually used. The loop that builds the list also stops using a separate sum and writes (i + 1) inline. The parentheses do not change the result here: without them the number would still be added before being joined as text.

The confirmation helper needs the most care. On Windows tablets it calls DisplayAlert with the cancel and ok buttons swapped, then flips the result with a clumsy ternary. I will write that as resBool = !await this.DisplayAlert(title, description, cancel, ok). The argument order must stay swapped in that branch only. The other branch keeps ok before cancel and returns the result as it is. If the negation is lost, or the arguments are reordered, confirm and cancel on that platform quietly trade places, so I will check this line against the old one carefully.

The rest stays untouched: the order of the condition checks and their early returns, the sorting when more than one library is listed, the debug text lines, and the BIB_NAME replacements. The debug block also reads the renamed names, and it switches to chosenLibrary the same way. It is still worth a project-wide search for the old parameter names in case anything relies on them, though being a private method makes that unlikely.

Since behavior should not move at all, tests are about preserving it. For each of the five conditions, the selection helper should return the same condition and the same library list. The list labels should still read "1. ", "2. " and so on. Picking entry n should reserve libraries[n-1]. On a Windows tablet, pressing the confirm button should still return true, and on other platforms the button mapping should stay as before. Each success message should still name the right library. The project should also build without errors after the renames.